Several test classes, among them StationTests, EndlessTests and ExploreTests, each declare the same private one-line helper. It runs the player's "click" command on a UI path and asserts that the command returns an empty string. Copying it into every class invites the copies to drift and adds noise to each new test class. I want one shared way to click a live button or toggle from any test, with the same strict check that the click succeeded. The tests should read the same as before and behave exactly as they do now.

Today StationTests defines a static Click that calls World.Run("click " + path) and asserts the result equals "". EndlessTests and ExploreTests carry an identical copy. GameTests has its own internal Click that clicks and also lets a frame run, which is a different behaviour. So the strict "click must return nothing" check is written three times over, and that is a maintenance smell. Any change to how a click is judged successful would have to be made in every copy.

The obvious home for this is World, the static facade every test already goes through for Run, Show, Cache, Frames and StartGame. I'll add a public static Click(string path) there. Its body is the same as the copies: assert that Run("click " + path) equals "". Its doc comment will say it clicks a live button or toggle, as the player's click command does. One alternative is a shared base class for the test classes. That would drag inheritance into classes that are otherwise independent and static-helper based, so putting the helper on World fits the existing style better.

I'll leave GameTests.Click alone. It adds a frame after the click, and its callers probably depend on that, so folding it into World.Click would change their timing. While I'm in GameTests, though, its Game wrapper around World.StartGame adds nothing, so its callers can call World.StartGame directly, with or without the save folder.

In StationTests the change is mechanical. I remove the private helper and turn every call into World.Click, including those inside OpenList. One call must not become World.Click. The gear test checks that clicking self + "4" is refused, and it calls World.Run("click ...") directly and asserts the output starts with "not clickable". That is a negative check, and routing it through World.Click would make it fail on the assertion. It stays on World.Run. EndlessTests and ExploreTests get the same treatment. Their conditional clicks, such as clicking the tip's sure button only when the screen shows it, keep their guards and just call World.Click.

Edge cases are few because behaviour does not change. The assertion still fires inside the test when a click fails, so the failure still points at the failing path through xUnit's Equal message. The stack trace will now pass through World instead of the test class, which is fine. World must be able to use Assert, since it will now call Assert.Equal itself; that needs checking, but the test project already references xUnit.

No new test is needed. The existing J-series tests are the check: every one that clicks through menus, battles, endless skills and explore maps must still pass unchanged. They do not confirm that World.Click asserts on a non-empty reply, because the tests would still pass if it didn't. After the edit I'll search for any remaining private Click copies and look over other test classes that may still declare one.